Opening a generated document from the ZSEiE forms sometimes goes wrong when the viewer program is already running. The file is handed to the open viewer, but the code then waits on a process that was never started and tries to delete the file. This can fail or remove a file the user is still looking at. In all three places that open a saved file this way, the file should be waited on and deleted only when a new viewer process was actually started. Otherwise it should be left in place.

In each of the three handlers, once the file exists the code calls ProcesBiblGdrAdv.Start(), then WaitForExit(), then File.Delete on saveFileDialog1.FileName, then Close and Dispose. The return value of Start is ignored. When the file is opened through the shell, Start can return false because an already-running viewer takes the document, so no process is attached to the Process object. WaitForExit then has nothing to wait on and probably throws. If it doesn't throw, File.Delete runs at once and pulls the file away from the viewer that is showing it. The existing comment says the delete has to come after the viewer closes. In this case the code has no way of knowing when that happens.

The fix I want is small. I check what Start returns and run WaitForExit and File.Delete only when it is true. When it is false the temporary file stays on disk, and I record that in the comment of the first handler. I considered finding the running viewer and watching it, or deleting the file later. Both mean much more work than these handlers call for, and leaving a file behind costs little. In the first handler I keep the result in a local named uruchomiony because the comment explains it. In the other two I test Start() directly inside the if. Close and Dispose still run in both branches, and the try and catch around them stay as they are.

A test should cover both cases. When Start returns true, the file is deleted after the process exits. When it returns false, nothing waits, the file stays, and nothing throws.